The player can now walk and look around, but cannot use anything in the room. Looking at the cup and pressing E does nothing, nor does looking at the water source with the cup in hand. Nothing on screen says what can be used either. The puzzle therefore cannot be played: the player must take the cup, fill it, and carry the water to the altar. What is wanted is for E to act on the usable object in the centre of view and within reach. While such an object can be used, a short prompt such as "E : Get Cup" should show. When the hands are full or nothing usable is in view, there should be no prompt and E should do nothing. Both the real game start and the test player rig need this.

Today the test rig builds the player from `PlayerMovement`, `MouseLook`, `PlayerCarryState` and `PlayerHealth`, plus a camera pivot, camera and flashlight. Nothing on the player looks for objects or reads the interact key. The cup and water source can hold their own logic, and the test assumes they offer interact text and react to being used. Even so, nothing ever calls them, and there is no prompt label to show their text. The game start in the program has the same gap.

I am adding a small component on the player. Each frame it casts a ray from the camera's forward direction and only hits the "Interactable" layer, up to a set reach. It looks up the interactable on the collider it hits. If that target says it can be used, the component shows the target's text in a TextMeshPro label; otherwise it hides the label. When E is pressed, it calls Interact on the target. I prefer a camera ray to trigger volumes or a nearest-object search, because "what I'm looking at" is the rule players expect. Turning around should switch targets cleanly, and a proximity check would pick up the water pipe behind you. Limiting the ray to one layer keeps walls and the player's own collider from blocking or being picked up.

The prompt label is set through a serialized field, so the test rig and the program both have to create a label and assign it. The rig also keeps a reference to the label so tests can check it. The test file's `System.Collections.Generic` import is probably unused by now, so I swap it for `TMPro`. I still need to check when Awake runs in the host. The component finds the camera with `GetComponentInChildren`, but the rig adds the component before the pivot and camera exist.

The test should pin down the whole loop. With a water cup already in hand, the cup in front shows no prompt and E changes nothing. After emptying the hands and running one frame, the prompt reads "E : Get Cup". E then leaves the player holding an empty cup, sets the objective to "Fill the cup at the water source", destroys the cup, and hides the prompt. Turning with `MoveMouse(1800f, 0f)` should bring the pipe behind into view, probably about a half turn at the rig's sensitivity. There the prompt reads "E : Get Water", and E gives a water cup and the altar objective. Turning away again, with an empty cup set, must leave no prompt and must not change the item.

Edge cases: both objects sit 2 units out, inside the default reach of 2.5, at what is probably camera height. Their colliders are small, so aim matters. Checks on the prompt right after a tap depend on `Host.Tap` running at least one frame after the interaction. Otherwise the label would still show the text from the frame E was pressed.